When verse text is flattened for display, any digits glued to the end of a word are stripped as footnote marks. A token that is itself a number, such as "40", loses all its digits except the first. Standalone numbers must survive intact, and only real footnote marks should be removed.

The flattening routine joins the non-heading lines, trims them, and runs the Footnote regex to delete matches. That regex is a run of digits preceded by a word character and followed by whitespace, one of ".,;:!?", or the end of the text. A digit counts as a word character, so in "40 days" the regex needs only the "4" as its lookbehind and deletes the "0". The stale comment even admits that words ending in digits lose them. The fix is to narrow the lookbehind to a word character that is not a digit, `[^\W\d]`. That way the digits must follow a letter or underscore to count as a footnote mark. I could have required a leading word boundary instead, but the narrowed lookbehind keeps the regex's shape.

Edge cases: "word12." still loses its "12". "40," and "40" at the end of a line stay as they are. A mixed token such as "3rd" never matched anyway, because a letter follows the digits. The trade-off is that a real footnote mark attached to a number, such as "4012", can no longer be told apart, so it stays. Tests should cover "forty 40 days", "days12.", and a lone number at the end of the text. I also rewrite the comment to match the new behaviour.